The parameter of InvokeCancellationTokens is misspelled "reinstanciate" in the base component and in the activity journal override, and their doc comments repeat the typo. It should read "reinstantiate" everywhere, so the API reads correctly and callers using named arguments see a properly spelled name.

The base component declares InvokeCancellationTokens(bool reinstanciate = false). It cancels taskTokenSource and invokes tweenCancellationToken, and it recreates each one only when the flag is true. The activity journal override forwards the flag to the base, invokes CycleCancellationToken, and creates a new TweenCancellationToken only when the flag is true. Behavior is fine; only the parameter name and the summary comments are misspelled. I rename the parameter in the virtual and in the override together, along with every use in the bodies and the doc text, so they stay consistent.

A C# parameter rename keeps positional calls working, but any caller that passes reinstanciate: as a named argument would stop compiling. I should search the project for that spelling, including other overrides of this method, and update them in the same change. No logic changes, so the existing behavior tests still apply and a successful build is the main check.